On the menu, the rewarded video can only be watched once per session. After the first ad is shown, nothing loads another, so every later tap on the button fails with "ads not loaded". Players should be able to watch a rewarded video each time they ask for one.

Right now ShowRewardedVideo takes the shared RewardBasedVideoAd.Instance in Start and calls LoadRewardedVideoAd once. ShowRewardBasedAd shows the ad only if IsLoaded() is true. Once an ad has been watched it is used up, and because nothing ever requests another, every later call falls through to the not-loaded path. I could reload inside ShowRewardBasedAd when IsLoaded() is false, but that still fails the call the user has just made. The better moment is when the ad closes. So I subscribe to OnAdClosed in Start and load the next ad from that handler.

Since the instance is shared, it outlives this component. The handler has to be unsubscribed in OnDestroy, or reopening the scene would stack duplicate handlers that point at destroyed objects. The comment in ShowRewardBasedAd that says "nothing loads again" also needs updating. The menu test should call ShowRewardBasedAd twice and check that the rewarded Show is logged twice and "damn, ads not loaded" is never logged.